Several JSON export paths in this file still name the node type with the long qualified form `SmartFrameware.Utils.DataType`. This covers the "objectDocument" download, the "Programs" download and backup, and the nested "Objects" node. The rest of the project is moving away from explicit `SmartFrameware` references and now relies on the shared namespace setup, so these qualified names no longer fit and probably stop the project from building. The file should use the same short `DataType` name as the other files. The JSON these exports produce must stay exactly as it is, so existing backups and downloads still load.

Each export in this file builds its payload the same way. It adds a named node, sets its `Type` to object, and gives it a `JsonArray`. It then adds one unnamed child set to array type, whose items are the document rows or the output of `ProgramCompiler.SaveToJson`. In the backup path, an "Objects" node of object type is added inside that same array item. Every one of those type assignments spells out `SmartFrameware.Utils.DataType.Object` or `.Array`. Across the project, `using SmartFrameware...` lines and some namespace wrappers are being dropped. The types are expected to resolve from the common namespace setup rather than from per-file qualification. A hard-coded `SmartFrameware.Utils` path probably no longer matches where `DataType` lives, and even if it still resolves, it is inconsistent with the other files.

The fix I want is to use the plain `DataType` name at each of these points. The other option would be to keep the qualification and correct it to a new full path. That would reintroduce the per-file coupling the rest of the project is removing, and it would break again on the next reorganization. The same cleanup appears elsewhere, where `SmartFrameware.Code.GetActionType` and `UpdateVariables` become plain `Code` calls, so I'm following that pattern here.

The risk to check is ambiguity. If more than one `DataType` is visible in this file's scope, the short name will either fail to compile or bind to the wrong type. One example is `System.ComponentModel.DataAnnotations.DataType` if it is globally imported. I'll confirm the name resolves to the framework's JSON node type enum. I also need to confirm the `Object` and `Array` members exist under the same names. The file's top-level usings and namespace block may need the same trimming the other files get, and I'll look at that separately.

No behaviour should change. The node names, the object-then-array nesting, the placement of "Objects" inside the program array item, and the null handling of the objects list all stay as they are. A test should export a program with and without objects, and a document download. It should assert that the JSON shape is unchanged: "Programs" and "objectDocument" are objects wrapping a single array item, and "Objects" is an object inside that item. It should also check that such a backup still imports cleanly.